Tests can already point a game session at a chosen config address, but not at a chosen verify address. They should be able to pass one when starting a game, falling back to the session's default when none is given, so tests can steer that traffic like config.

Today `Play` keeps only `configUrl`. It falls back to `Session.DefaultConfigUrl` when null and is handed to `new Session(Dir, configUrl)` each time `Start()` runs. `Start()` also resets statics, so it likely runs again when a test restarts the game. The `Session` constructor probably now takes a verify URL as well, with a `DefaultVerifyUrl`. The harness has no way to supply one, and its existing call would likely no longer match that constructor. I still need to check `Session`'s signature.

I'll treat the verify URL the way `configUrl` is treated. It becomes an optional trailing parameter, defaulting to null and falling back to `Session.DefaultVerifyUrl`. It is kept in a readonly field so every `Start()` reuses the same value. Putting it last keeps `new Play()` and `new Play(url)` callers compiling unchanged. A test should show that a default `Play` passes the default verify URL, and that a restart keeps a custom one.